The cloud service's request dispatcher still uses the old names for command IDs and result codes. The shared definitions and the rest of the solution are moving to one canonical set of names. Because this file lags behind, it no longer lines up with the types it depends on and stops the build from being consistent.

I want the dispatcher and its helper methods to use the canonical command and result names. Every request must behave exactly as it does today: the same routing, the same session checks, and the same message numbers recorded for success and failure.

Today the dispatcher takes `req.commandId` and compares it against members of `CloudReqId`: Login, Logout, LparList, Activate, Deactivate, FrontPnlDump and SnapShot. It uses these values in three places:
- the login/session branch,
- the guard that skips the user lookup,
- the big switch that picks the handler and the `VirtErrInfo` message number.

Every call into `vcf` is judged against `VirtResult.NORMAL`. That includes session lookup, thread-number set, access-time update, service-info save, and each operation wrapper such as `ReqLogin`, `GetLparInfo`, `OpeLparAct` and `OpeHvmDumpToSys`.

The need comes from the wider rename. Across the solution, `VirtResult.NORMAL` becomes `VirtResult.SUCCESS`, `LogLevel.DEBUG`/`INF` become `Debug`/`Info`, and `eErrLevel.ERR` becomes `err`. This file has to follow, otherwise it mixes vocabularies or refers to names that are going away.

For command IDs, the request type itself carries `COMMAND_*` constants. A new TCP-adapter enum is being defined directly from those constants, so they are the single source of truth. I could keep `CloudReqId` as an alias layer instead, but that would leave two names for every command. I would rather compare `req.commandId` against the constants on the request type it belongs to.

The mapping needs care because several names do not match word for word:
- Login → `COMMAND_LOGIN`
- Logout → `COMMAND_LOGOUT`
- LparList → `COMMAND_LPAR_INFO_LIST`
- Activate → `COMMAND_LPAR_POWER_ON`
- Deactivate → `COMMAND_LPAR_POWER_OFF`
- FrontPnlDump → `COMMAND_LPAR_NMI_ISSUE`
- SnapShot → `COMMAND_LOGICAL_VGA_SNAPSHOT`

The front-panel-dump and snapshot pairings are the ones I most want to verify against the actual numeric values. A wrong pairing would compile silently and send a request to the wrong handler.

The `COMMAND_*` values must be compile-time constants, since they appear as case labels and as enum initializers elsewhere. I expect they are, but I'll confirm. I also need to check that `ChgCloudRequest_DtoG` and `OperationInfo` still accept the same `commandId` type. This is meant to be a rename only.

The control flow has subtle spots that must survive unchanged:
- Login takes the user from `req.loginId` and never touches the session store.
- An invalid session rejects every command except Logout, and returns early.
- Logout with an invalid session falls through and reads the user via `GetCloudSessionInfo` so it can still name the user; if that read fails, the user is recorded as "User Unknown".
- The thread number is set only when the session is valid, paired with the reset in the finally block.
- The user lookup is skipped for exactly Login, Logout and LPAR info list, no more and no fewer.

The result-code rename is mechanical but wide. Every `NORMAL` comparison in this file becomes `SUCCESS`. I'll search the rest of the project for leftover `NORMAL` uses, because any that remain would likely break once the old name disappears. A comment elsewhere still mentions NORMAL in prose, which is harmless.

A test should dispatch each command ID and assert three things: the expected handler runs, and the success and failure message numbers match today's values. Examples are 1895825420 for a login success, and 1895825445 for an activate conflict paired with 1895825446 for a deactivate conflict. It should also cover:
- a non-logout request on an invalid session returning early,
- a logout on an invalid session still resolving or defaulting the user,
- a successful `vcf` result being recognised through the new result name.